The tutorial can crash with a null reference when it moves between stages. It sets a display duration on on-screen hint texts such as killFire, repRoom, selectCrew and orderCrew, but one of them may never have been created. This happens when the player skips ahead or a stage's condition is met early. Stage transitions should simply go on in that case instead of throwing.

At several stage transitions the tutorial code shortens an earlier hint by setting its duration to 1f and then removes it from textAnims. The hints involved are killFire after the cargo-bay repair text is added, repRoom after the repair check, and selectCrew and orderCrew once a crew member sits at console 1. Each of these fields is probably only assigned when its own stage runs. If the player meets a later condition first, for example by already having a crew member at console 1 who is not the avatar, the field is still null and setting duration throws.

I am guarding each duration assignment with a null check and leaving the textAnims.Remove calls as they are. Removing null from a list is likely just a no-op, so that part needs no guard. I prefer this over creating the hints up front, because that would change what appears on screen. A test should run each transition with the earlier hint never created and confirm that no exception occurs and the next stage still sets up.